When the design application reports a verified PIN with demo mode on, the desktop client should show the viewer's profile. It should do this once the player list it receives includes this viewer. The profile must not appear before that list arrives. We need coverage for this path so that demo and show sessions don't regress silently, and so that the demo setting doesn't leak between tests.

The flow goes like this. The viewer skips discovery and enters an experience code, and the client sends VER_PIN. The design application answers PIN_VERFD with a UNIQ_ID, a VERSION and a DEMO boolean. The client then asks for the player lock with ACQ_PLYR_LK and gets PLYR_LK_ACQD back. I want a test that drives this sequence with DEMO set to true and UNIQ_ID 9. It should check that ProfileUI is still inactive after the lock is acquired. Then it sends UPDATE_LIST_OF_PLAYERS built with StartTests.Players(9) and waits through StartTests.Frames until ProfileUI becomes active. Waiting over frames rather than asserting at once allows for the UI possibly updating on a later frame.

The demo flag probably lands in a static, Settings.demosAndShows. Statics persist across tests, so once one test sets it through PIN_VERFD, every later test would run in demo mode. The StartTests reset routine already clears ExperienceCode, FakeCodeChance and the RenderingManager maps, so demosAndShows = false belongs there too. The key things to pin down are that nothing shows before the list arrives, and that the list containing this viewer's id is what triggers the profile.